On a menu project, the 计价依据 page is not trustworthy. Its catalog tree draws each unit with the name it had at draw time. Because child rows are filled by walking every descendant, a deeper catalog can appear twice. The 刷新 button does nothing, so a unit added after the page was opened never appears. Picking an entry under 打印时间 is neither remembered nor shown. 信息价另存为 does nothing. The page should list the project's catalogs by their current names, and 刷新 should pick up new units. A chosen print time should be saved to the project's config and shown. Saving information prices should write the project's materials to an Excel file, one row per distinct material, leaving out labour and machines.

Right now `AddCatalogNode` appends a row whose cell value is `catalog.Name`, copied once when the row is made. It then recurses with `foreach (GcCatalog child in catalog)`. Enumerating a catalog walks all of its descendants, not just its direct children. So in a tree deeper than one level, a grandchild is added under its parent and again under its grandparent. The fix is to recurse over `catalog.Catalogs`. I also want to append the node with no fixed values and let the row show the tagged catalog's values, its `Name` in particular, when the row is drawn.

The tree also goes stale. The page builds its catalogs in setup, and nothing rebuilds them when the user comes back to the tab. In the form's setup, when the workspace is a `DocumentWorkspace`, I'll subscribe to `TcExpansions.SelectedPageChanged`. The handler calls `BandCatalogs()` only when `Workspace.ActiveExpansionView == this`, so switching among other tabs doesn't rebuild this tree. The 刷新 button (`toolStripButton2`) has no click handler. I'll give it one that calls `RefreshData()`, which probably rebinds the catalogs along with the rest of the page. That is worth confirming.

The 打印时间 drop-down (`tlzxzxwj`) has its items but no item handlers. Rather than write one handler per menu item, I'll hook a single handler to every item in `DropDownItems`. It stores the part of the item's text before "：" as `PrintTime1` through `Workspace.SetConfig`, then calls the existing `GetTime()` so the button's caption shows the choice.

For 信息价另存为 (`toolStripButton5`), `JxtbSaveAs` already does nearly the whole job for machines. It filters `GetHlItems(true, true)`, de-duplicates on 编号, 名称, 规格 and 单位, asks for a path, and writes an NPOI sheet. Copying it would leave two diverging exporters. Instead I'll turn it into `SaveLinesAs(name, which, priceHead)`. `JxtbSaveAs` keeps its current behaviour by passing `LB == "机"` and "台班单价". The new handler passes materials: an empty `LB`, or one whose first character is neither 人 nor 机, with the price head "单价". The default file name and the sheet name then come from `name`.

The tests need to check several things. The tree, leaving out the document node, reads 教学楼 then 单位1. After adding a subcatalog through 目录.增加子目录, renaming it 单位2 and clicking 刷新, it reads 教学楼, 单位1, 单位2. Clicking 编制时间 sets `PrintTime1` to "编制时间", and the button text starts with "编制时间：". For the export, I'll answer the file dialog with a temp path. With two priced items, the sheet should have exactly one data row (`LastRowNum` 1). Its first cell should be "0002" and its fifth 200, which shows that a material shared by both items is written once and labour and machines are left out. The test deletes the file and closes the view in `finally`.